When I hover over an object node in the editor, its label goes wrong if the object's name has parentheses in it, as Unity's copies do ("Programmable (1)"). The name is treated as a vector and cut into x, y and z parts. A copied object is common, so the label should show the whole name in capitals on one line, like any other text value.

In NodeModel the hover text decides that a value is a vector only by checking whether valstr contains "(". It then cuts the string between the parentheses and the ", " separators using IndexOf and LastIndexOf on the comma. A name like "Programmable (1)" passes that check but has no comma. So the Substring calls probably throw or produce rubbish instead of showing the name. The real cause is that the check sniffs the printed string rather than asking what kind of value the node holds.

I could tighten the string test, for example by requiring the string to start with "(" and contain two commas. But a name can still look like that. So I'm putting a condition on the node's Value, via `trailing`, ahead of the parenthesis check, so object values skip the vector split. Vector outputs still go through the old path. I'll extend the existing Issue 6 hover test rather than write a new one. It adds an Obj_MainObject node, renames the cube to "Programmable (1)", hovers over the node, and asserts the label has "\n<SIZE=32>PROGRAMMABLE (1)</SIZE>\n". It then checks that no script errors occurred.